The fixed-assets screens are spread over several separately named form classes that each redeclare the same fields and call helpers inconsistently. This file should join the shared fixed-assets form so the parts compile together without duplicate members and use the same helper calls.

This file declares its own partial class, CespitiAnagrafica. Its other sibling files declare CespitiForm, Contabilita_Immobilizzazioni, FrmImportazioneCespiti and Cespiti, and all of them are being folded into one Partial Friend Class FixedAssets. Once they merge, the members this file declares itself collide with those in the sibling parts. That covers the labeltop and labelfondo WithEvents labels and the _isLocked flag, and the Cespiti part keeps _isLocked. So I rename the class to Partial Friend Class FixedAssets and drop these three declarations rather than keeping them here. The labels probably come from a single other declaration, maybe designer code, and I still need to check that.

RestoreBackupClick calls LicenseChecks.CheckFeature, while the CespitiForm part now goes through LicenseChecks.IsFieldEditable with the same StringTable key and False argument. I switch to that so the merged class uses one helper consistently. The Handles clauses for cmdLock_Unlock and cmdRipresaSaldi must still resolve in the merged class, and no two parts should handle the same control twice. The key check is that the project builds with no duplicate-member or ambiguous-handler errors. After that, the lock/unlock and restore-backup buttons should still run their routines as before.